Two problems in the Excel export. The "制表" (maker) cell in the artwork section, row 26 column 2, shows the make date instead of the person who made the sheet. Also, if any step fails before the copy is saved, the finally block still tries to open the output file, which is missing or stale. Only a freshly saved file should be opened.

The 图稿绘制-制表 cell is assigned gsl_d_makeDate. Judging by the comments, the next row gets the 制表日期 (today's date), so cell (26, 2) is meant to hold the maker's name. gsl_t_maker is the matching variable, so I'm swapping that in. The other problem is the finally block. It closes objExcel and then always calls Process.Start(sFileSaveAsName). If an exception happens partway through filling the template, nothing was written. Then Process.Start either fails on a missing path, which can hide the original error, or opens an old file left at that path from an earlier run.

My fix is a local flag, copySaved, declared next to objExcel before the try. I set it to true right after each SaveCopyAs call, since both branches save separately. Process.Start in finally then runs only when the flag is set. I could move Process.Start to the end of the try, but then it would run before the Excel close in finally. The comment there says the file is opened after close, and that order matters. A check with File.Exists wouldn't catch a stale file. To test this, force a failure before the save and confirm nothing opens. Then confirm cell (26, 2) holds the maker.